The scene-loading test joins each scene to a fake SmartFox room that has only "moneyReq" and "money" room variables. Scenes that also read the room's list of allowed bet amounts probably fail or throw on load. The test should give rooms a realistic bet list so every scene loads cleanly.

The test iterates SceneGroups. For every scene with a non-null value it creates a room through SmartFoxServer.CreateRoom, with ids counting up from 101 and two room variables, "moneyReq" and "money", both set to 100. It then loads the scene, runs 30 frames and compares PlayerLoop.Exceptions.Count to the count taken before the load. Game scenes probably now read a "listBetMoney" room variable as an SFSArray. With that variable missing, the lookup probably fails or returns null, and each affected scene ends up as a false failure.

I'll build one SFSArray before the loop containing the single int 100, which matches the other money values, and pass it as an extra SFSRoomVariable named "listBetMoney". Sharing the array across rooms should be fine because scenes probably only read it. One entry is enough to get past lookups that index into the list. The test should continue to report zero new exceptions for every scene. I still need to check whether any scene expects more than one bet value.